The image-changer tests check too little. The button test looks at the pixel only after the last button is pressed, so any of the other adjustment buttons could stop changing the image and the test would still pass. The scrolling test moves both scroll bars and checks the picture once at the end, so it cannot tell whether scrolling only the horizontal bar gives the right view. I want both tests to catch these cases: every button's effect on the pixel should count, and the shown picture should be correct after each scroll bar moves, not just after both.

Right now the button test checks which buttons are enabled and what the six text boxes hold. It then clicks button12 and asserts that pixel (3,3) is 200,16,100. Nothing in between touches button4, button5, button7, button8, button10 or button11, so their handlers are never run by this test. The scrolling test sizes the form to 670 by 400 and loops over hScrollBar1 and vScrollBar1. For each bar it sets the value to Maximum - LargeChange + 1 and fires OnScroll through reflection. Only after the loop does it read the picture and check the size and three corner pixels. So it checks one combined end state.

For the buttons, I will click each of the six others once, in a fixed order, before button12. Then I assert the pixel value in between, 191,32,100. Asserting one combined value is weaker than checking after every click, but the six clicks together should still move the pixel to a value that none of them could reach if one of them did nothing. That is how I read the comment that each button leaves its mark. Because button12 is clicked after these six, its expected result does not have to stay 200,16,100. The button12 assertion is the same as before, so if it fails later, the six new clicks are what changed its input. That needs checking when I run it.

For scrolling, I will move the picture checks inside the loop, so I need the bars in a named array to know which pass is running. After each scroll the shown image must match the PictureBox size. The top-left pixel must be red and the top-right pixel blue. The bottom-left pixel depends on the pass. It is red when only the horizontal bar has moved. It is blue once the vertical bar has moved too, which is the value the old single check asserted at the end.

Separately, the UI-thread helper in another test file starts a thread and joins it with a 10000 ms timeout. If the form hangs, that foreground thread would keep the test process alive after the assertion fails. Marking it as a background thread lets the run finish and report the failure.